The SMSEthernet hardware module breaks on Mono, where there is no WPF. It formats port text for CAN bus status names and duplicate-device warnings through IPPortConverter, which is also a WPF value converter, so the type cannot load there. The module should run on Mono and still give the same port text.

In this file, two places turn a port into text by calling IPPortConverter.Instance.ConvertToString. The first builds the CAN bus name passed to hwStatus.AddCANBus from mc.RemoteEndPoint.Port. The second fills the warning about devices that share an endpoint, using instA.Device.Port. Both calls make the runtime load IPPortConverter. That type is also a WPF value converter, so without WPF, as on Mono, loading it fails even though all we want is a string.

UDPClient already needs the same text for its endpoint description, so I am giving it a small internal helper that returns the number for a port above zero and IPPortConverter.InvalidPort otherwise. Both call sites here then use that helper. This keeps the "????" text for a missing port the same while the converter type itself never loads. I am assuming that reading the constant does not load the type, because a const value is built into the caller. Duplicating the formatting at each call site would also work, but it would scatter the fallback text. The later warning entries that already use $"{Device.Port}" stay as they are. A test should check that ports 0 and negative give "????" and that positive ports give the plain number.